The test helper that answers the program's modal dialogs can only deal with message boxes, InputBoxes and the file dialog. Scenarios that open the colour dialog therefore cannot be scripted: the dialog gets cancelled and recorded as unexpected. Answering a file dialog the moment it appears also sometimes leaves the test process hanging. I want a queued answer of the form "Farbe:" followed by a colour name to pick that colour and confirm the dialog. File dialogs should be answered reliably without hangs, so the larger scenario suite can run unattended.

At present Dialoge keeps a public field, Dateidialog, of type FileDialog. A scenario assigns its file dialog there so the timer handler can reach the private fileNameComboBox and openSaveButton through Privat. The handler takes the next queued answer and handles it by its prefix: "Text:" fills the InputBox, "Datei:" types the name and clicks open/save, and anything else is parsed into a DialogResult. Nothing can set the colour on a ColorDialog. The "Datei:" path also fires on the first timer tick that sees the form, which can be 150 ms after it opens. A file dialog builds its thumbnails on a separate thread, and closing it during that work can probably hang.

I will widen the field to Dialog As CommonDialog, so that one slot holds either a file dialog or a colour dialog. The "Datei:" branch passes it to Privat the same way as before. A new "Farbe:" branch casts to ColorDialog, sets Color from Color.FromName on the rest of the string, and sets DialogResult OK. A separate field per dialog kind would also work, but only one modal dialog is open at a time, so a single slot is enough. Scenarios that set Dateidialog need a look and have to switch to Dialog. For the hang I will track the form first seen (Gesehen) and when it was seen (Seit). While the next answer starts with "Datei:" and fewer than 1.5 seconds have passed, the handler exits the loop and the answer stays in the queue for a later tick. I use Peek so the answer is not lost. Color.FromName accepts an unknown name without complaint and returns a colour with all components zero, so a typo in a scenario will not raise an error here.

Tests should check two things. A queued "Farbe:" answer must leave the chosen colour on the control that uses it, with Unerwartet empty. A file-dialog scenario must finish well inside the job timeout.